When a sender issues TEARDOWN, the AirPlay receiver sometimes closes the connection before the 200 OK reply reaches the sender. The same can happen to the 400 sent after a bad request once the session has claimed the receiver, and to the 453 sent when no UDP ports are free. Senders should always receive the reply to their request first, and only then should the session end and free the receiver for the next sender.

Right now HandleTeardown, the bad-request path in Handle (when _claimed is set), and the no-free-UDP-ports branch all start EndAsync as fire-and-forget with `_ = EndAsync(...)` and then return a response. The read loop writes that response to the stream only after Handle returns. By then EndAsync is already running and can tear down the connection, so the 200, 400 or 453 can be lost. Ending the session is a race with writing the reply. Awaiting EndAsync inside the handlers would not fix this, because the handlers are synchronous and build the response before anything is written. The order has to be fixed in the loop, since that is where the write happens.

My plan is to have each handler record only the reason, in a nullable `_pendingEndReason` field. After the loop's `stream.WriteAsync` of the response, it checks that field. If the field is set, the loop awaits EndAsync with that reason and breaks, so it does not go on to shift the buffer or read the next request. Nothing else should parse after a teardown. The reason strings stay the same. I should still confirm that EndAsync copes with being called when the connection ends in other ways, presumably through the existing `_ended` guard.

The test should send TEARDOWN as a request-response exchange and assert a 200 status. After that it should wait for the release event and check that the receiver has returned to Advertising.